Viewport culling in the sprite drawing code sometimes hides sprites that are actually on screen. This happens when a sprite or one of its ancestors is rotated, or when the render scale changes at runtime. In those cases, sprites near the edges of the clip region disappear or flicker even though part of them should be visible.

Culling should never drop a sprite whose screen-space footprint overlaps the current clip. That should hold for any rotation, and it should hold after the render scale changes. Culling is on by default unless it is disabled, so anything visibly wrong here shows up in ordinary scenes.

There are two separate faults in how culling computes bounds. The first is in `BoundingRectangle(renderScale)`. It caches `_boundingRect` behind `_boundingRectValid`, but the core bounds are multiplied by renderScale, and the cache ignores that. A rect computed at one scale is returned unchanged at another, and nothing invalidates it when the scale changes. The doc comment even states that the cache does not depend on renderScale. The second fault is in the draw path. Only `bounds.Min` and `bounds.Max` are pushed through `globalTransform * context.ViewportMatrix`. Under rotation, or under a flip from a negative scale, the two mapped points are not the extreme corners, and they may not even be ordered min/max. The resulting screen rect can be far smaller than the real footprint, so the clip test misses and both the sprite and its children get skipped.

For the cache, I'll store the scale the rect was computed for and treat the cache as a hit only when that scale matches and the valid flag is set. I'll set the stored scale in the same place `_boundingRectValid` becomes true, after the children are merged. I prefer this to invalidating whenever the scale changes: the scale arrives as a call argument, so I don't have to hunt for a notifier, and the existing invalidation path stays as it is. The comparison is exact float equality, which is fine because the same context value gets passed back each time. For the corners, I'll compute the combined matrix once, transform all four corners, and take the component-wise min and max. That yields the axis-aligned screen box of the rotated rect, and it also handles negative scale. The box is conservative, so culling can only let more sprites through, never fewer. The one-pixel growth and the clip test remain the same.

Tests should cover three things. First, a sprite rotated by 45° near a clip edge whose min and max corners fall outside the clip while another corner falls inside should still draw. Second, a horizontally flipped sprite should still draw. Third, calling `BoundingRectangle` at scale 1 and then at scale 2 should return different rects. Calling it twice at the same scale should still return the cached value.